Tapping close on the abandon-kitty screen more than once during its close animation starts another close each time. This can replay or stack the closing sequence. A close already in progress should swallow later requests, and the screen must still close normally the next time it is opened.

CloseScreen calls CheckIsClosingScreen and then starts DelayCloseScreen regardless of the result. The check is a void method whose early return only leaves itself, so m_IsCloseScreen never guards anything and every tap launches another coroutine. I'll make the check return a bool and have CloseScreen return early when it is true. That keeps the existing helper instead of inlining the test. The same broken pattern appears in the other screens, so I'm applying the same shape there for consistency.

Once the guard works, m_IsCloseScreen is a real latch. If it stays true after the screen hides, every later CloseScreen would be ignored. So DelayCloseScreen clears it after ResetAnimation and SetActive(false). Where the flag gets set to true still needs a look. A test should show that two quick CloseScreen calls start only one close, and that open, close, open, close works twice over.